Leaving a game and starting another leaves the old game behind: its bloom component stays in the game's components, and its media event handlers stay subscribed. Each new game adds more. Starting a second game should leave only one bloom component and one subscription.

Right now the gameplay screen's Initialize subscribes nextSong to MediaPlayer.ActiveSongChanged and mediaStateChanged to MediaStateChanged every time it runs. Its UnloadContent ends by calling content.Unload() and unsubscribes neither handler, so nothing is ever unsubscribed. The bloom component it adds to ScreenManager.Game.Components is never taken out either. After quitting to the menu and starting again, the old screen still answers song changes and an extra bloom pass keeps drawing. My fix is to undo all of this in UnloadContent, which runs when the screen is removed. It unsubscribes both handlers, removes bloomComponent from the game components and disposes it. I also update the comment next to the subscriptions to say they are now released there.

In the existing test that plays a game, leaves and starts a second one, I add two checks after the second game is running. The first is that exactly one BloomComponent is in Play.Game.Components. The second reads MediaPlayer's non-public static ActiveSongChanged field through reflection and checks that its invocation list has a single entry. MediaStateChanged could be checked the same way, but one event probably suffices to pin the release.